A DAW mute on a UF8 strip does not light the Cut LED red. The Mute function's base colour is VsySel, and many other LedColourType names (PathLed, JackLed, Solo, the surface palette names, the mode names) have numbers past the 14-colour tile palette. The tile colour tables index by value, so these names get no real palette colour. Every LedColourType value should resolve to one of the palette colours, with each role getting the colour the control room design gives it. A DAW-driven LED, such as the UF8 Cut LED, should then show its intended colour.

Right now LedColourType has two parts. Values 0 to 13 are the tile palette, in the same order as RgbLedColours and LedColourTypeHelper.ToRgb565, and NumDefined is their count. After them come explicit numbers: the surface palette names from PathLed = 15 up to ForegroundMonoBiLedLed = 43, the drive modes from SimpleOnOff = 44 to TopBottom = 57 (no 47), and the role names Solo through VsySel, 58 to 64. The tables index by value, so a value of 15 or more does not name any palette entry. When the DAW Mute function gets VsySel (64) as its base colour, the tile cannot be sent the red it should show.

I could lengthen every colour table to 65 entries. That would mean keeping several tables in step across 65 rows, and the tile only has 14 colours anyway. I prefer to make every name past the palette another name of a palette value. The enum then only holds values the tables already cover, and C# aliasing keeps each mapping written in one place. The existing BrightGreen = Lime and DarkGreen = Black lines already work this way.

For the roles I follow the colours that ControlRoomColours gives them. The ColourConstants names map onto those. PathLed is the DAW transport colour, Yellow. JackLed is the mute and record colour, Red. Mic is phantom power, so it becomes JackLed. Solo is Yellow and Cut is White. VsySel is the DAW mute, Red. DestRouting is a bus routing mute, Red. DawCommandAutomation is automation off, Green. SoftKey becomes None, so GetDisplayColour falls back to the base colour, as it already does for Off and NotSet. The surface palette names go to the palette colour they name or sit nearest to: Amber to Orange, Plum to Magenta, RedGreen to Yellow, Dark to Black. Blank and Hidden stand for nothing shown, such as the unlit part of a bar or the off phase of a blink, so they become Black and not None. None would fall back to the base colour and light the LED. Dim, the mode names and the remaining roles have no colour of their own yet, so I make them White so that a lit LED still shows. The remarks comment on the enum also needs updating, because it still says these names have their own numbers.

Some risks need a look before I finish. Aliased values make Enum.GetName and ToString ambiguous, so anything that prints or logs these names may show a different name. Any switch with case labels on two names that now share a value will stop compiling. Any place that stores LedColourType as a number, such as saved configs or messages, would read an old 15 to 64 as out of range. I need to search the project for each of these. Parsing by name is not affected.

The enum-uniqueness test in the tests already allows members declared as Name = OtherName. Its summary should say why LedColourType's extra names are aliases. I also want it to assert that every value of LedColourType lies between None and NumDefined, so that a future part cannot add a numbered name past the palette again.

Finally, a test should cover the real failure end to end. It uses a fake UF8 with port 7 configured as MCU Cubase, and a SwitchLedDawAssignerFunction for strip 1's Mute with base colour VsySel, assigned to the first Cut switch. When the DAW sends a note-on of 0x10 at 0x7F, LED 22 should first get a main-colour frame with the palette's red, and after that a frame that lights it.